The Profinet IO code uses the safety connector's configuration XML classes (SafetyConfig, SafetyConfigParameter, MappingParameter, Component, Section), but those classes come from the EtherCAT editor, and this file does not refer to them correctly. Make it use them so the project builds and the safety configuration works.

This file is in the _3S.ElreVia.ProfinetIO namespace. It refers to SafetyConfig, SafetyConfigParameter, MappingParameter, Component and Section as if they were its own types. Those types are the EtherCAT editor's (035), in PELTELOR.ElreVia.Ethercat. I don't want to import that whole namespace with a plain using, because Component and Section are generic names that could clash with other types already in scope. That would cause ambiguity errors. So I give each class its own using alias. That brings in exactly these five names, points them at one type each, and leaves the rest of the file alone.

The same set of aliases, with the same comment, goes into the import code and into ConfigController. That keeps every file in agreement about which classes it uses. The project probably also needs a reference to the EtherCAT assembly, and I should check that. Building is the real test. After that, reading and writing a safety configuration should give the same XML the EtherCAT editor reads.